The shared common library has been renamed from BELMETRA_Common to ETRIMP_Common, and the sibling business-logic and interface libraries carry the same prefix change. This view model still refers to the old namespace, so it no longer builds. It needs to compile against the renamed library without any change in behaviour.

This view model imports BELMETRA_Common and, in the setup code that sets listBoxStateSelectedIndex to 1, compares GlobalSystemParam.CurrentSBVersionType against default(BELMETRA_Common.CommonEnum.DeclareSystemType). It collapses the matching-document area only when that comparison holds. Once the library's namespace becomes ETRIMP_Common, both the using directive and the fully qualified enum type stop resolving. I update both to the ETRIMP_Common prefix. I keep the qualified form rather than trimming it to CommonEnum, because the point is a mechanical rename, not a cleanup. The comparison against the enum's default value has to keep exactly the same meaning.

The rename runs across many view models and helpers, in both using lines and inline-qualified names such as ETRIMP_Common.GlobalSystemParam. So a search over the whole project for any leftover BELMETRA_ reference is needed, including project references and possibly XAML namespaces. A clean build is the real check here. Beyond that, a check that the area is still collapsed only for the default declare type would confirm that nothing changed.